When a user cancels a signature run, the process can fail with an unrelated error instead of stopping cleanly. This happens if no collect has been created yet in the current run, or if cancellation arrives while signed documents are downloading. Cancelling should stop the run quietly and leave nothing behind on the server.

The cancellation path in DoProcessingAsync calls CancelCollectAsync with _collect.Id. _collect is a field that is never reset between runs. If cancellation comes before a collect exists, _collect is either null, which throws a NullReferenceException that the surrounding catch then logs, or it still holds a collect from an earlier run, which would cancel the wrong collect. I reset _collect to null when the run starts and only call CancelCollectAsync when it is set. Resetting it closes the stale case, and the null check covers early cancellation.

The download block catches every Exception and wraps it in SignedDocumentDownloadException. That turns an OperationCanceledException into a download failure. An exception filter that excludes OperationCanceledException lets cancellation propagate as-is, and TaskCanceledException derives from it, so it propagates too. Other files that check for cancellation probably need a look. Tests should cover cancelling before any collect exists, cancelling during the download, and a second run not reusing the first run's collect.